After a device is removed from the account, the device list reloads by itself and replaces the cached devices with fresh objects that carry no network info. The device manager still thinks network info has already been merged, so later connection checks skip adding it. The remaining devices then look unreachable, or show stale connectivity, until the user clears the cache or restarts the app. Any automatic reload of the devices should cause the next connection check to merge network info again.

DeviceManager keeps a flag, _hasAddedNetworkInfoToDevices, that is set once account details have been merged into the devices. While it is set, connection checks skip refetching. Right now only ResetConnectivityForAllDevices, ClearCache and ClearCacheAndReload clear it. The device list can also reload on its own, for example on DeviceConfigurationChanged after a device is removed from the account. That reload swaps in new device instances without network info, but the flag stays true, so the merge never happens again for those new objects.

I need to clear the flag on every reload, not only on the explicit cache paths. I could add calls at each place that triggers a reload, but the reload caused by DeviceConfigurationChanged probably happens elsewhere and doesn't go through this manager's methods. So I'll hook into the event the list already publishes. My understanding is that a DevicesReloaded event exists in Ixdalin.Mobile.Sense.Logic.Events, and I still need to confirm that it is published on every reload path, the automatic one included. I'll inject Prism's IEventAggregator into the constructor and subscribe with a lambda that resets the flag. Prism's default subscription holds a weak reference, and since I'm not keeping the token, that's worth checking: DeviceManager is likely a singleton, so the subscriber should stay alive. The reset only makes the next check do the merge again, so an extra reload costs a refetch and nothing worse. I'll also update the doc comment on the flag.

The new constructor parameter means the DI registration and any tests that construct DeviceManager directly need updating. A test should set the flag through a connection check, publish DevicesReloaded, and then assert that the next connection check merges network info into the devices again.